The transfer code no longer compiles: `ODBCHelper` is now ambiguous, because both the shared utilities and SimpleSend's own utilities provide one. `ProcessTransfer` should open its data source through SimpleSend's own helper. Every connection type must still reach the same source as before.

`ProcessTransfer` creates an `ODBCHelper` from `ConnectionString` and `m_ConnectionType`, then reads rows for the transfer. The file imports `SimpleShared.Utils`, and SimpleSend.Utils now has its own `ODBCHelper`, so the bare name probably resolves ambiguously or to the wrong class. I can't simply drop `using SimpleShared.Utils`, because other names in this file probably still come from it. Instead I'll alias `ODBCHelper` to `SimpleSend.Utils.ODBCHelper`, the same way `AutomailerForm` already does. That keeps every other reference in the file unchanged.

The SimpleSend helper's constructor takes `SimpleSend.Utils.EConnectionType`. The field `m_ConnectionType` is probably a different enum, so I'll cast it explicitly. The cast only works if both enums give System, File, Access and Custom the same underlying values, and I still need to check that they do.

A test should run a transfer for each connection type. It should confirm that the helper receives the matching type and opens the intended source. Both the unique-values path and the plain path need covering.